A dimension entity behaves wrongly in two cases. When it is loaded from serialized data, its derived values are never computed, unlike entities built through the other constructors. When it is moved without any scaling, it keeps its old cached drawing rectangle, so redraw and hit regions stay at the old position. Both cases should leave the entity consistent with its current geometry.

The serialization constructor walks the stored entries and sets fields from matching names, leaving missing ones at their defaults. Unlike the other constructors, it never calls ComputeValues, so whatever that method derives stays stale or empty after deserialization. In Transform, the lines are transformed and the scale is taken from the length of the matrix's first row. When Util.NearEqual(scale, 1) holds, the method returns early, and this happens before anything clears lastDrawingRect. GetDrawingRect builds that rect once and reuses it while it is non-null, so after a pure translation or rotation it keeps returning the old box. The fix is to call ComputeValues at the end of the deserialization constructor, after all entries are read, and to null lastDrawingRect before the scale check so that every transform invalidates the cache. The sibling entity gets a matching pair of fixes, except that its constructor calls Init instead of ComputeValues. I also update the comments that describe the old behaviour.

Tests should check that a round-tripped entity has the same computed values as the original, and that after a pure translation GetDrawingRect reflects the new position.